In the power-up and combo package timeline code, the local timelines and delays have vague names such as timeline2, duration, furtherActionTimeline and closerActionTimeline. These make the scheduling logic hard to follow. Rename them so each name says what the value holds, with no change in behaviour.

In the line power-up loop, each package unit's HandleAction result is stored in a local called timeline2. It is then inserted into the outer timeline at RemoveLinePowerupActionDelayTime plus durationPart times intervalDuration. The name only says it is a second timeline next to the outer one. It does not say that it holds one unit's action animation. The same pattern shows up elsewhere: the single-removal package also uses timeline2. The 3x3 group package calls a start offset "duration". The combo package names its action and chain timelines "further" and "closer", which seem to echo the HandleAction flag arguments and not what the timelines are for.

I'm renaming the local to actionTimeline here and in the single-removal package, to keep them consistent. I'm only renaming locals. I won't rework the loop or HandleAction, so insertion times and order stay exactly the same. The other files with similar names probably need a look in the same pass. A test would only need to confirm that the generated timelines still schedule units at the same offsets as before.